When a new motion command interrupts the Zunu character partway through a joy, superjoy, fun or rotate animation, the old animation keeps running alongside the new one. The body can also be left shifted or tilted. Any interrupted motion should stop cleanly and put the visual parts back in their resting pose, so that back-to-back commands don't leave Zunu drifting or crooked.

The command handler already stops `cor` when it is non-null before switching. But the joy, superjoy, fun and rotate cases call `StartCoroutine` without storing the result, so `cor` is never set for them. Those coroutines are therefore never stopped. Issuing superjoy twice runs two copies at once, fighting over `vis` and `rott`. The fix is to assign each of these to `cor` so the existing stop path applies. Stopping alone isn't enough, though. A coroutine cut off midway leaves `vis.localPosition` and `rott`'s rotation wherever it was, and probably leaves `tor` and `antilegto` in the state it set them to. So when I stop `cor`, I also restore those.

For `vis` I capture its local position in `Start` rather than resetting to zero, because its rest position may not be the origin. I reset `rott`'s Euler angles to zero, assuming that is its rest orientation. The reset runs only when a coroutine was actually running, so plain stand/walk transitions are untouched. The TRE mouth's `uwaago` gets the same restore-on-interrupt treatment. The test should fire superjoy, interrupt it with a second superjoy, wait for it to finish, and check that `vis` is back at its starting position.